The video self-test checks that the details panel offers no image-only actions. It compares button labels against the localization key "Ocr", but the OCR action's label is now looked up under "ActionOcr". The check should use the key the OCR button actually shows. Otherwise it could pass even when an OCR button wrongly appears for a video.

After a video is imported, the self-test refreshes the gallery and builds the details. It then requires that no Button under detailsHost has a label equal to l["CopyImage"] or l["Ocr"]. Action tags are moving to action-prefixed names; the context menu elsewhere now uses tags like "ActionOpenFile" and "ActionEditMedia". So the OCR action probably now draws its label from "ActionOcr". Comparing against l["Ocr"] then tests a string the real button never shows, and the check could pass vacuously. The fix is to compare against l["ActionOcr"], which keeps the assertion tied to the real label. I still need to confirm in the resources that "ActionOcr" exists and is what the details OCR button uses.

"CopyImage" stays as it is, since the context menu still uses that key. The assertion should stay a negative check over all descendant button labels. That way it fails if either image command appears for a video, no matter where it sits in the panel.